When creating an account company memo fails, the memo dialog still closes and its dirty state is wiped. The user sees the "Memo creation failed." alert but loses what they typed. On failure the dialog should stay open with its changes intact so they can retry. Success should behave as it does today.

Today the save handler checks whether the memo was created. On success it sends two EntityChangedMessage notifications, one for the company id and one for the new AccountingCompanyMemoDetail. On failure it shows the "Memo creation failed." error. After that branch it always calls MemoViewModel.ClearIsDirty() and CloseAfterSave(). The comment there even says this runs after success and failure alike. So a failed save throws away the user's edits and the dirty flag that would otherwise warn them.

The fix is to move both calls into the success branch, after the messages are sent. The failure path then only alerts, and the dialog stays open and dirty. Adding a guard after the if/else would duplicate the condition for no benefit.

A test should pin down two things. After a failed creation, the dialog is not closed and IsDirty stays set. After a successful creation, both messages are sent, the dirty flag is cleared and the dialog closes.